The host tests can only restart the app from the launcher. Because of that, no test can cover how the app is opened from outside: a tapped notification on a cold start, a home-screen shortcut, or a shared vacancy link. We want to restart over the same stored data and backend, but arriving by a given intent the way a phone would deliver it. Those entry points can then be tested end to end.

Today the test app's restart stops the app, runs the optional whileStopped callback, and then relaunches. The relaunch writes the manifest, resets the AndroidHost, forgets static services, starts the application and always calls StartLauncherActivity. Every start therefore looks like a launcher tap. Entry-point tests for a notification, a shortcut's app action or a BROWSABLE VIEW link have nowhere to hand in their intent. I'll give Restart and Launch an optional Intent that defaults to null, so existing callers keep the launcher path unchanged. When the intent is null, Launch calls StartLauncherActivity as before. Otherwise it calls AndroidHost.StartActivity with the intent, which probably resolves the target through the manifest's intent filters the way the OS would. That should be checked.

I'm passing the intent through Restart rather than adding a separate method. The cold-start case is the point, and the stored login and PIN must survive the restart, which Restart already guarantees. The new entry-point tests should pin down what each intent leads to. A known notification type should land on the schedule, and an unknown one on the inbox General tab. The payments shortcut should open payments, and the vacancy link should open the right vacancy.